In the tutorial chase, the Morph should turn into another minion and visibly land from the swap. Today the screenshot-based run tests assume the character is always plain "run" on the first screen. Once the morph-and-landing behaviour exists, those tests must accept it without losing their check on jumping.

The chase tests in RunTests read the character's animation from screen dumps. One test checks that the door in ChaseRoom(Clone)/TransformRoom is open, expects "run" on the first screen and "jump" on the second. The other plays a run with wait 6.2, pauses, taps, presses Escape and then checks that the first screen shows "run". Both lock the first screen to exactly "run". Once the Morph swaps into another minion, the swapped character can still be in its landing pose when the screen is captured, so the state becomes "jumpdown".

I want the tests to stay robust to timing, not tied to one frame. In the door test I accept "run" or "jumpdown" with a regex and keep the "jump" check on the second screen. That second check is the real point: the tap has to cause a jump. In the pause test, what matters is that the tap during pause does not trigger a jump, so I assert the state is not "jump" rather than naming the exact pose. The swap and landing logic itself lives elsewhere and probably needs its own check.